The beginner guide does not work for a newly created role. The first step, which should point at the System button as the role enters the world, either never appears or looks for its target before the main screen is up. The step meant to follow inside the System menu, pointing at Skill, never goes on once the menu opens. Progress is also lost: the role is not marked as guided, so the guide starts over on every login. A new role should be led through System and then Skill exactly once, and the server should keep that progress across logins.

Right now a GuideAction marks itself started the first time DoAction runs and calls GameObject.Find on the step's triggerParam_UI. For a step set off by a screen, triggerParam_UI names that screen, not the button the step should point at. Also, the main screen shows up a moment after the map, so the first lookup of a button such as MainPanel/BottomLeft/System finds nothing and the step shows an overlay with no target. Nothing calls the guide once a frame to try again. The System click also pauses the guide while the menu opens, and nothing resumes it, so the Skill step never shows.

Progress goes wrong somewhere else as well. GameSettingData.SwitchServerData only keeps the value for the session. Its comment says the protocol has no message for keeping it, but Any_UpdateVariant goes in both directions and can carry it. So when saveToServer is set I send an Any_UpdateVariant with the key and value. That way the variable comes back with the role's variables on entering, and the manager can skip steps that are already done.

For the target, I let resControl hold a "Target=..." entry next to the action names and have TargetPath prefer it. The alternative would be to change what triggerParam_UI means, but then the screen trigger would break. DoAction only marks the step started once the target is found. While the target is missing it sets a deadline, TargetWaitSeconds (10), and after that the step finishes unshown, so a missing button cannot stall the queue forever. Only a step the player actually saw should count as done. The layer's callback therefore calls OnFinished(true), and SaveCurrentGuideID can then tell a step the player saw apart from one that was left out. To retry each frame I hook GuideSysManager.Refrash into PanelLogicManager's per-frame update, next to CinemaManager, and guard it with HasInstance so a frame before the manager exists does nothing. MainMenuPanel calls ReStart(this) after RefreshButtons, so the Skill button exists by the time the next step looks for it.

Edge cases to check. A DoAction after finishing must do nothing, so I guard on mFinished too. A step with no target path still finishes at once. "Target" is matched without regard to case and with whitespace trimmed. The value sent is cast from uint to int, which is fine for step ids like 1002.

Beyond these, other files need a look: the manager's save and skip logic, the guide table rows for 1001 and 1002 with their dialogue text, and the test server's handling of Any_UpdateVariant so it stores role variables.

The test should create a fresh warrior, "Pupil", enter, and check the DialogBox text "Tap System to open the menu of all your functions." with the arrow active and step 1001 running. After about 1.6 seconds it clicks System, expects the Skill text with the arrow, then clicks Skill and expects PlayerInfoPanel open with the box gone. It should also check that the server role's variable 35007 reaches 1002 and that no new game errors were logged. Then it goes back to the role screen, enters again, and asserts that no box shows on the main screen or in the menu and that IsDoingGuideAction returns -1. Finally it deletes Pupil and re-enters with Hero so later tests start clean.